When the flat-file adapter reads company payroll deduction codes, the sheltered-from-FUTA, local and state tax flags are taken from the wrong columns. A deduction marked sheltered from FUTA comes through as not sheltered. Those flags should come from their matching columns, so that tax treatment synced from files is correct.

The deduction-code readers in the flat-file adapter fill ShelteredFromFederalTax and ShelteredFromFica from columns of the same name. ShelteredFromFuta, ShelteredFromLocalTax and ShelteredFromStateTax, however, are read from SubjectToFuta, SubjectToLocalTax and SubjectToStateTax. "Subject to" means the opposite of "sheltered from," so a file that says ShelteredFromFuta=true and SubjectToFuta=false produces a code that is not sheltered. The mapping appears in more than one reader, so every copy needs the fix. The flags should read the Sheltered* columns directly. Inverting the SubjectTo* values would be the wrong fix, because any of those columns may be absent. While I'm in the tax-code check, I'll compare SubType with String.Equals so that a null subtype does not throw.

The folder-sync test should write a CompanyPayrollDeductions table containing both columns with conflicting values, ShelteredFromFuta true and SubjectToFuta false. It should also write an EmployeeDeductions row that links E1 to 401K. The test then asserts that the master's single deduction code is sheltered from FUTA, and that Ann's single deduction references 401K. This pins the FUTA column mapping for every reader extension.